The fax settings dialog breaks when the request is wrapped in a SOAP envelope. It does not show the values already in the request, and it does not write the user's choices back into the document. Envelope-wrapped requests should load and save exactly like bare ones. Scan settings have the same problem.

For an envelope, the fax code builds an XPath from prefixed names: the envelope, its Body and the request element. It registers those prefixes on an XmlNamespaceManager, but that manager lives only inside the read try block. The per-row lookups for strGUI2DataConv and strGUIAdvanceConv call SelectSingleNode with no manager, on both read and write, and so does setChild. Those prefixed steps probably throw or find nothing, so nothing loads or saves. The scan path has the same flaw. GetRequestXPath makes a private manager, never registers the request element's prefix, and LoadFormValues and SaveFormValues query without any manager.

I will create one manager per call, before the try block, and pass it to every lookup and to setChild. It gets an optional parameter so other callers keep working. GetRequestXPath will take the shared manager and also register the request element's prefix. While I am here, the ProgramKey check compares strAppname with "AppReqSetProgramKey". That should probably be "SetProgramKey" in both places.

The test should wrap a fax request in an envelope, check that the dialog preselects "Fine", choose "SuperFine", and confirm the new value appears under FaxResolution/Default.